The stock file upload page is hard to follow because its logic depends on unexplained literal values. The stock types are compared as bare numbers 1, 2 and 3 in two separate places. The upload folder name is hard-coded where the file path is built. The product ID column is read once by its literal name, even though a named column constant is used right next to it. I'd like these values to read as meaningful names so future edits don't get them out of sync. Behaviour must stay exactly the same.

Right now `stockType` is switched on the raw numbers 1, 2 and 3 in two places. One is the view-detail loader that calls `DailyStockCountViewDetail`, `WeeklyStockCountViewDetail` and `MonthlyStockCountViewDetail`. The other is the save path that calls `saveDailyStock`, `saveWeeklyStock` and `saveMonthlyStock`. Nothing ties these numbers together, so a reader has to infer that 1 means daily. The page load builds `filePath` from the literal `StockFile\`. The row loop checks `dr["ProductID"]` and then reads the same value through `COL_PRODUCT_ID` three lines later, which is inconsistent.

I'll give the stock types named constants `DAILY_STOCK`, `WEEKLY_STOCK` and `MONTHLY_STOCK`, give the folder `STOCK_DIR`, and use `COL_PRODUCT_ID` in the null check. Whether these constants already exist in the class needs a look; if not, I declare them there. They have to be compile-time `const` values, not readonly fields or an enum, because C# case labels require constants and `stockType` is compared as an integer. An enum would also mean changing how `stockType` is typed and assigned elsewhere. That is a bigger change than this cleanup calls for.

Behaviour only stays the same if `DAILY_STOCK`, `WEEKLY_STOCK` and `MONTHLY_STOCK` equal 1, 2 and 3. `STOCK_DIR` plus the backslash must still produce `StockFile\` for `Server.MapPath`. `COL_PRODUCT_ID` must equal `"ProductID"`, which I should confirm. A test should check that each stock type still reaches the same view and save routine, and that the upload path still resolves to the same folder.